The scene builder that tests use to stand up menu and level scenes spells out every overlay panel by hand: settings, tutorial, the checkpoint video offer, level complete, collect star, game over and pause. Each one repeats the same shape, a root under the canvas, an inner "Panel" of named buttons, sometimes placed off screen, and a "Fade" image. The copies are tedious to read and easy to get subtly wrong when a new panel is added. I want each panel described in one short statement, with the hierarchy the game scripts look up by name left exactly as it is.

Today every panel in the scene builder is assembled from scratch. I create a root node under the canvas, create a child called "Panel" under it, sometimes with a y of 2000 to keep it off screen, loop or hand-write calls to Button for each named button, then add an Image called "Fade" to the root before attaching the panel's component. Settings, tutorial, the checkpoint video offer, level complete, collect star, game over and pause all follow this recipe with only the root name, the height and the button names differing. The mixture of reused `panel` variables and separate loops makes it hard to spot whether one panel is built differently from the others.

The fix I want is a single static helper that takes the canvas, the root name, the panel's y and a params list of button names, builds root, inner "Panel", its buttons and the "Fade" image in that order, and returns the root transform. Returning the root rather than the inner panel matters, because the callers attach the panel component to the root, and a few of them still need to add extra children to the inner panel. For those I reach it with `Find("Panel")`; each root has exactly one child of that name, so the lookup is unambiguous. I prefer this over returning a pair or an out parameter, since three of the call sites only chain `.gameObject.AddComponent<...>()` onto the result and stay one line.

I have to make sure the resulting hierarchy matches what the scripts expect. The settings toggles, the level-complete stars, the collect-star text and the pause level text still land under the inner "Panel", and "Fade" still sits beside it under the root. The off-screen panels keep their 2000 height, and I'll leave a short comment saying those three wait off screen at their scene position. The panels that previously called Node with no position now get an explicit 0; I'm fairly sure Node's position defaults are zero, but that's worth confirming so the tutorial, settings, checkpoint and collect-star panels don't move.

One small difference: in the collect-star panel the text used to be created before the back button, and now the button comes first because the helper creates buttons before I add the text. Sibling order inside the panel changes there. That's probably harmless if the scripts find children by name, which is how the rest of this builder is addressed, but I should check nothing indexes the panel's children or depends on draw order between that text and the button. In settings, the toggles are now added after the "Fade" image exists, but since they go under "Panel", not the root, their order inside the panel is unchanged.

Alongside this, the shared test base is getting a small step that drags straight down, waits a frame and asserts the ball's upward velocity exceeds 40; the two job tests that inlined that sequence will call it instead. That's the same kind of deduplication, and it doesn't interact with the scene code.

For verification, no new behaviour needs a new test; the existing tests that open settings, the tutorial, the checkpoint offer, finish a level, fail one and pause are what pin this down. They should pass unchanged, which shows every panel still has its buttons, its "Fade", and its component where the scripts look for them, and that the off-screen panels still slide in from the same height.